The crossfade code in SoundManager gives its two audio sources names that say the opposite of what happens to them. The one called "stop" is the one that gets the new clip and fades in. The one called "fade" is the one that fades out and is then stopped. Anyone reading or changing the music transition is misled. The variables should be named for their roles, and behaviour should stay exactly as it is.

Right now the coroutine takes whichever of s0 and s1 is quieter, with s1 winning on equal volumes, and calls it sourceToStop. The other one is sourceToFade. It then stops sourceToStop, gives it the new clip, sets its volume to 0 and plays it. While that source is below 0.9, it lerps it toward 1 and lerps sourceToFade toward 0 each frame. At the end it pins sourceToStop at 1 and stops sourceToFade. The stop call on sourceToStop is only a reset before it plays again, and the real job of that source is to fade in. So the names describe incidental calls rather than roles, and the comment above them already speaks of the quieter source taking the new clip while the other fades out.

I'll rename them to sourceToFadeIn and sourceToFadeOut. That names the pair by direction and matches the comment. Swapping the existing names would just be confusing in a new way, and a comment explaining them would leave the code misleading. It is a pure rename inside this method, so nothing outside should be affected. The selection rule, the tie case, the 0.9 threshold and the final volume of 1 all stay the same. Any existing crossfade test should pass unchanged. If one is worth adding, it should check that after a switch the new clip plays at volume 1 on the quieter source and the other source has stopped.